When a saved street resolves to exactly one street entry but that street has no house numbers, the section still builds its house-number combo and topic rows, so the user gets an empty selector. In that case the section should show only its header and the button.

Right now the combo and topic rows are built whenever SavedItem is set and StrassenList holds exactly one entry. Just before that, filterEntries is built from hnrList by mapping each entry's Bezeichnung to Text and its onr to Value. If hnrList is empty, the combo gets no entries, and the topic rows probably depend on a chosen house number that can never be picked. The header-and-button fallback already exists for the other failure cases, so the simplest fix is to send this case there too by also requiring hnrList.Any() in the same condition, and to reword the comment to match.

I am not adding a separate empty-state message. That would be new UI, and the fallback the comment already describes covers it. hnrList is already used in a LINQ Select a few lines earlier, so I am assuming it is never null here, but that is worth checking. A test should check three things: one street with house numbers still shows the rows, one street with none shows only the header and button, and a StrassenList count other than one behaves as before.